The UStVA tool's data classes do not agree on which action type they use to record changes. This person-data class calls `ManageObjectState` with the `AktionArt` from `Torderel.Sdd.BusinessCore.Interfaces.DataObjects`. Another class uses `Framework.BusinessParts.Interface.AktionArt`. A third qualifies it differently again.

Every data object in `Torderel.Tool.UStVA` should track its change state through one action type and helper owned by the tool itself. Then the classes share a single, consistent override signature, and the tool's change tracking no longer depends on the SDD business-core version of that type.

Today every setter in this class marks the object as changed in the same way. This covers Todestag, Geschlecht, Religion, Familienstand, Staatsangehoerigkeit, Bundesland, Beruf, Ausbildungsstand, Identifikationsnummer and ETIN. Each calls `ManageObjectState` with the fully qualified `Torderel.Sdd.BusinessCore.Interfaces.DataObjects.AktionArt.Aendern` and `undo` set to false. The simple properties do this only when the value actually differs from the current one. The child-object properties Geburt, Rentenversicherung and Legitimation work differently. They assign the field first, and only when the value is non-null do they flag a change and set `value.Parent = this`. The override of `ManageObjectState` also takes the SDD `AktionArt` and hands off to `SddHelper.SetAction(typ, undo, this)`.

The problem is that the tool's data classes have drifted apart. One sibling class declares `ManageObjectState` against `Framework.BusinessParts.Interface.AktionArt` and calls the SDD helper by full name. This class uses the SDD enum. The goal is for all of them to go through `Torderel.Tool.UStVA.AktionArt`, and for helper calls to go through `Torderel.Tool.UStVA.SddHelper`. Then the override chain has a single parameter type, and change tracking belongs to the tool.

I will keep the fully qualified form rather than switching to a bare `AktionArt`. A new sibling class does use the bare name, but it also has a `using Torderel.Sdd.BusinessCore.Interfaces.DataObjects` directive. Inside the `Torderel.Tool.UStVA` namespace the bare name probably resolves to the tool's own type first. Still, the full name leaves no doubt for a reader, and it matches how the rest of this file is already written. The edit itself is mechanical. I change every `Aendern` call and the override's parameter type. No condition, ordering or `Parent` assignment changes.

The override is the part that can break the build. `ManageObjectState` is marked `override`, so the base class this type derives from must declare the same method with `Torderel.Tool.UStVA.AktionArt`. I need to check that base and move it in step, or the override no longer matches anything. Likewise, the unqualified `SddHelper.SetAction` call here must resolve to a helper that accepts the tool's enum. That depends on this file's using directives and on the tool's `SddHelper` really offering that overload. It still needs a look.

There are a few edge cases:
- The tool's `AktionArt` needs an `Aendern` member.
- If the state it records is compared against, or converted to, the SDD enum anywhere downstream, the underlying values should line up. Otherwise any code that still speaks the SDD type needs an explicit mapping at the boundary.
- The null branches keep their current behaviour. Assigning null to Geburt, Rentenversicherung or Legitimation still stores null without marking the object changed.
- Setting a simple property to its current value still triggers neither state tracking nor `NotifyPropertyChanged`.

A test should pin down the observable behaviour.
- Changing a simple property such as Geschlecht or ETIN puts the object into the modified state and raises `PropertyChanged` with the right name.
- Assigning the same value again does neither.
- Assigning a non-null child to Geburt marks the object modified and sets the child's `Parent` to this instance.
- Assigning null leaves the state alone.
- Calling `ManageObjectState` directly with the tool's `Aendern` value, through a base-class reference, reaches this override. That confirms the signature still lines up with the base class.